The deadlock graph builder works correctly, but several local variable names no longer describe what they hold, which makes the parsing code harder to read and review. A node built from a slice of trace lines is called as if it were a DataTable row. The final node is called the "victim" even though it is simply the last chunk. A node created for a missing blocker is just "row". The generic key/value reader uses "spid" names for any field it looks up. The local names should match their meaning, and behaviour must stay exactly as it is.

The builder splits trace output into chunks using indexList. For each chunk it creates a DeadlockGraphNode bound to the graph and appends the chunk's lines to TextData. The comment says these nodes are picked up later through GetNodes, not added explicitly. The local names are misleading. "datatbleRow" is misspelled and refers to a DataTable concept that no longer applies. "victimRow" holds the lines from the last index up to victimIndex, so it is the last node before the victim section and not the victim itself. Later, when a node's BlockerNode is null, a placeholder node gets the BlockerSpid, and calling it "row" hides that purpose.

GetNextValue is generic. It looks for name plus a colon starting at startPos, skips spaces, returns empty if the position reaches the last character or beyond, and otherwise takes the text up to the next space and trims it. Its locals are still named spidPos and spidEndPos, probably because the method was first written for SPID lookups. For every other field that naming is wrong.

I'm limiting this to local renames: node, lastNode, blockerNode, valuePos and valueEndPos. I'm not reworking the code. It's tempting to hold these constructed nodes or add them to the graph explicitly, since they look unused, but the constructor's side effect on the graph is what registers them. Changing that is a separate behavioural change with its own risk. The same goes for the edge cases in GetNextValue. It returns empty when the value is the final token with no trailing space, and the length minus one bound cuts off a one-character value at the very end. I'm leaving both alone so this stays a pure rename.

The names are locals, so nothing else in the project references them and no other file needs changing. I only need to check that the new names don't shadow anything in the enclosing scopes, such as an outer "node" variable in the same method. Existing tests of graph parsing should pass unchanged. A test worth keeping checks GetNextValue on a line with several name/value pairs and confirms that the node count and the blocker SPIDs come out the same.